Buying a single priced plot opens every locked area at once, and the saved unlock count jumps past where it should be. Priced plots also seem to advance the unlock progress as soon as the scene loads, before anyone pays. Buying one plot should open exactly the next locked area, free plots should open theirs on load, and the progress should survive a restart.

Right now `Start` calls `SpwanObjects` on every plot, priced or not, and `FinishBuy` calls it again on purchase. So a priced plot moves `countableUnlock` once at load and again when bought. Inside `SpwanObjects`, the loop over `objectUnlock` hides the entry whose index equals `countableUnlock`, then raises the count inside that same iteration. The loop keeps going, so the next index matches too. One call cascades through the whole list and hides every unlock object.

I'll make `Start` call `SpwanObjects` only when `valueBlock == 0`, and otherwise just show the price. A priced block then opens its area only through `FinishBuy`. In the loop I'll `break` after handling the matching index, so a single call hides one unlock. The count still advances once per `objectsSpwan` entry, nulls included, and I'll update the doc comment to say this, along with the two inline comments. The test should place the plot inside `locks[0]`, as a scene would. Before the purchase, all locks are active and the next plot is hidden. After paying 30 of 100 coins, only `locks[0]` is off, the saved count is 1, and the next plot is shown. After a restart, the coins stay at 70, only `locks[0]` stays hidden, and the rebuilt plot is inactive in the hierarchy. That last part probably relies on the unlock manager restoring the saved count, which still needs a look.